When a session is started from a run page the user has scrolled, Mono lays the page out again and the controls stack. The Stop button then moves away from where the user is about to click. F7 typed into the main window after the "run without a user" question should also stop the session. The session tests need to prove both cases the way a user meets them.

Right now the test for answering Yes to the no-user question ends by calling StopSession directly. That proves nothing about what the user does next, which is press F7 into the main window. I want it to type F7 through the same route Mono's keyboard takes: to the focused control of the main window, or to no control at all. The harness gets a TypeKeys helper for this. After F7 the test waits for saving. It then asserts that the poll timer is off and that the sessions table row count has not changed. The card-swipe test in the user jobs tests switches to the same helper.

The layout bug comes from swapping the logo PictureBox image. The image changes on start, on pause, on resume and on stop. On Mono, that image change seems to lay out the picture's parent, and on a scrolled run page that stacks the controls. Pinning the layout in the test would be fragile. A better fix is for each image swap to suspend the parent's layout and then resume it with ResumeLayout(False), so no layout pass runs. I have to find every place the image is set. A new test scrolls the page so the Apply button, which acts as Stop, sits at the top. It records that button's Bounds, clicks the Cancel button to start the session, and pumps events. It asserts the bounds are unchanged, then stops the session and asserts the poll timer is off.